The endpoint data plug-in cannot take part in the agent's shared data exchange the way the newer plug-ins (such as Indicators of Attack) do, and it still builds its plugin info from the old framework namespace. It should load alongside the data hub, SIEM, security score and telemetry plug-ins and offer its endpoint data to them.

Today EndpointDataPlugin derives from TrustedDevicePluginBase and implements only IEndpointDataPlugin. Both places that fill in PluginInfo build a Client.Framework.Common.AgentPluginInfo. The new IoA plug-in, in contrast, implements IDataProvider and builds its info from DaldeLix.Common. To be a data provider that the hub and its consumers can discover, this plug-in needs the same shape, so I add IDataProvider to the class declaration. I also point both AgentPluginInfo constructions at DaldeLix.Common so the type matches what the base class and the agent probably expect. I keep the plugin GUID, name and version attribute as they are, because the loading test looks the plug-in up by "4B85556D-…".

IDataProvider brings members I still have to write. Their exact form, and how the hub calls them, still needs a look against the interface. The remaining Client.Framework usings and references in the file and project also need checking. The loading test should pin down that the agent loads this DLL with the others and resolves it as a TrustedDevicePluginBase.